When a notification flow is sent, two things go wrong. First, if a media step has no caption and no text is pending, the sender still pushes an empty text message before the media, so the recipient gets a blank message or the provider rejects the call. Second, when a text step is the last step of the flow and its text is empty, the code looks past the end of the message list and the send crashes with an out-of-range error. Flows should send only real content and should never fail on their last step.

In both places where media steps are handled, the caption is `modelmessageFlow` when `modelMediasFlow.legenda` is set, and an empty string otherwise. Whenever `legenda` is empty, the code waits `delaymessage` and calls `SendMessage.Text` with `modelmessageFlow`, even if that text is itself empty. The check only asks whether the caption was left out, not whether any text is pending. I will also require `!string.IsNullOrEmpty(modelmessageFlow)` so that an empty text is neither sent nor delayed. The media send that follows should still run; I need to confirm this in the code after that branch.

The second problem is in the text-step condition that holds text back when the next step is a `ButtonForm`. Its left side covers the last index only when `modelmessageFlow` is non-empty. When the text is empty at the last index, evaluation falls through to `messageflow.messages[index + 1]` and reads past the end of the list. I will add `index < messageflow.messages.Count - 1` to the right side so it short-circuits. With that guard, a last step with empty text simply skips the block. I prefer this to reworking the condition, because the existing behaviour for non-last steps stays the same. The same condition appears in two code paths, so both need the fix. The inner `messages.Count - 1 > index` check already guards the media lookahead.

Tests should cover three cases. A media step without a caption and with no pending text should produce only the media send, with no `Text` call. The same step with pending text should still send the text first. A flow whose final step is a text step with empty content should finish without throwing. Both code paths need these tests.